The shop test helper builds a bare 商店商品格 component that has none of the child references the real shop slot prefab wires up, so slot tests do not reflect real usage. Tests should use a real slot like the one the shop UI spawns. The gold-for-diamond-pack purchase test should be dropped.

Right now the 造商品 helper creates a config via ScriptableObject.CreateInstance, applies the caller's tweaks, and then gets a 商店商品格 from the generic 造 helper. Probably that just adds the component to a blank GameObject. Then 初始化(cfg, null) runs against a slot whose serialized fields (text labels, buttons, icons) are never assigned. That means initialization or purchase paths could fail with null references, or could pass only because those fields are missing. I'd rather instantiate the actual 商品格预制体 that 商店UI exposes, reached through 层级.Instance.商店UI, so the slot has the same wiring the game uses. This is better than hand-assigning fields in the test, which would drift from the prefab.

I'm also removing 商店_金币买钻石礼包扣金币加钻石. It bought a diamond pack with gold and checked that 金币 dropped from 1000 to 700, that 钻石 became 50, that the gold display text matched 获取金币显示文本(), and that no exceptions were logged. The remaining tests that call 造商品 still need a look to confirm they work with the prefab-based slot. Those tests should confirm that 初始化 on the real prefab raises nothing in Engine.Exceptions.